The options panel misbehaves depending on when it is opened. Opened for the first time during a game, it can lose track of the game being in progress and of the loaded player settings. Opened from the menu after being used in a game, the difficulty and lose-mode toggles stay locked. Setting up the controls can also trigger checkbox click sounds. The panel should show correct, usable state with no stray sounds every time it opens.

Right now mGameIsPlaying is reset to false and mPlrGameSettingsData is fetched from PlrGameSettingsManager in Start. Start only runs before the object's first frame, so when the panel is activated and InitSliders(true) is called straight away in a running game, InitSliders can run before Start. It then sees mPlrGameSettingsData still null, and Start later overwrites mGameIsPlaying with false. Moving that setup to Awake, which runs when the object is activated, ensures it finishes before the first InitSliders. I keep the null check in InitSliders as a fallback.

The in-game branch locks mTogglesDifficulty and mTogglesLevelLoseMode, but the other branch never unlocks them. Reopening the panel from the menu after a game therefore leaves them stuck, so that branch has to set interactable back to true on every toggle. InitSliders also sets isOn on several toggles, which probably fires their change handlers. I clear mPlayCheckBoxSfx at the start so that setup is silent. Where the flag is turned back on needs a check, so real clicks still play the sound. Tests should cover three cases: first opening in a game shows the live locked values; menu after game shows unlocked toggles; init plays no sound.